The key-figure cards on the economic summary should take their optional colours under the names the callers use: `color` for the main figure and `colorVariacion` for the detail line. The summary code passes these by name so the cards read as positive or negative. Leaving a colour out should still reset it to the default.

Right now TarjetaKpi.Establecer takes the title, value, detail and accent colour, plus two optional colours named colorValor and colorDetalle. When either is omitted, it falls back to PaletaGraficas.Texto or PaletaGraficas.TextoSuave, overwriting whatever was set before, and then invalidates. The summary cards probably want to pass these by name. The detail line there mostly carries a comparison or variation, so the wanted names are color and colorVariacion. Only named call sites care about parameter names. Positional callers keep working, and the private fields _colorValor and _colorDetalle can stay as they are.

I rename the two parameters and nothing else. The fallbacks, the documented reset of omitted colours and the Invalidate call all stay the same. I still need to search for any existing caller that passes colorValor: or colorDetalle: by name, since those would stop compiling. A test should confirm two things: a named call with color and colorVariacion applies both colours, and a later call that omits them restores Texto and TextoSuave.